The doc comments on the loan class (Emprestimo) and its nested deduction class (DescontoEmprestimo) are in Portuguese, and so are the comments in neighbouring payroll objects and form helpers. Developers who do not read Portuguese cannot follow what saldo, parcelas, quitação or desconto efetivo mean here. Please rewrite these summaries in clear English and keep exactly the same meaning. Code identifiers stay as they are, since other code and stored data use them. Comments that add nothing can go. No behaviour should change.

Today every summary on Emprestimo is Portuguese prose. The class comment says the loan is paid on the Pagamento date and deducted afterwards, that the deductions in Descontos come from payroll calculations or are entered by hand, and that a collective loan creates one Emprestimo per employee through IdColetivo. The members carry short Portuguese notes: IdColetivo (0 means none), ValorTotal (the Valor, or a percentage applied to a base), Pago, GetSaldo, TemPagamento, TemDescontosEfetivos, GetQuitadoNaRescisao, ParcelasDescontadas, CompareTo, and several fields of DescontoEmprestimo. The logic is small and precise, and the comments are the only place that explains it. Anyone who cannot read them is stuck.

I will translate only the comments and leave the identifiers alone. Renaming Valor, Descontos, Pagamento and the rest to English is tempting, but the XmlIgnore attributes show that these objects are XML-serialized. Property names are therefore probably part of a stored format, and other code refers to them, so renaming would be a behaviour change, not a documentation one. The English text will name the Portuguese members where they are the subject, for example "the Pagamento date" and "(IdCalculo)", so the reader can tie the prose to the code.

The main risk is drifting from what the code actually does, so I check each sentence against its body. GetSaldo subtracts every deduction except the one with the same Guid. "The current balance plus the amount the deduction itself already had" describes that correctly. ParcelasDescontadas counts only deductions with Valor > 0, so the note that a month without a value only postpones the end must survive. GetQuitadoNaRescisao is true when any calculation with the TipoFolha.Rescisao flag is linked to one of the deductions by IdCalculo, which gives "one of the deductions' calculations is a termination". CompareTo sorts by month and then by Id, which the comment calls "position". TemDescontosEfetivos looks at Descontado, which the DescontoEmprestimo comment ties to a payroll calculation. I will keep the "0: none" convention on IdColetivo as it is.

Some comments are not worth translating. On the Id property, "A posição do código" says little that a reader can act on, so I will drop it rather than carry an unclear phrase into English. Longer summaries that would overrun the line when written in English go into the multi-line summary form the class header already uses. One-liners stay on one line.

The same work has to happen in the related files, with the same approach: EmprestimoColetivo, whose wording has to agree with Emprestimo about how the collective loan and the per-employee loan relate; Command; DataTextBox; EdicaoFolhaFuncionarioForm; CalculoFerias; FeriasColetivas; CompensacaoINSS; RescisaoInformacaoAdicional; and PagtoTerceiro, where the summary carries little and can go. The vocabulary should be consistent across files: "deduction" for desconto, "payroll" for folha, "termination" for rescisão, "instalment" for parcela, "collective loan" for empréstimo coletivo. Other files probably still have Portuguese comments, and they need a look too.

Because only comments change, nothing a test observes should differ. The check is that the project still builds with no new XML-doc warnings, such as malformed summary tags after rewrapping, and that the existing tests for loan balance, instalment counting, termination settlement and ordering pass unchanged. If a serialization round-trip test for Emprestimo exists, it should still produce the same XML, which confirms that no member names were touched.